Filling a combo box from a SQL query (first column as the value, second as the display text, errors logged) is only possible inside the Obnovo middle-database connector. Other ERP connectors that need the same dropdowns would have to copy that logic. I want this combo-loading behaviour available to every ERP connector class, working exactly as it does today, so dropdowns load the same way everywhere. The existing language combo must keep working unchanged.

Right now `Cargar_Combo` is a private sub of `connect_Obnovo_middleDB`. It fills a `DataSet` through a `SqlDataAdapter` on `getConexioLliure(0)` and binds the first table to the combo, with column 0 as `ValueMember` and column 1 as `DisplayMember`. Any exception goes to `myLog`, and one thrown by `Fill` leaves the previous data source in place. `getConexioLliure` is a `Friend` member of `Connect_ERP_BBDD`, so the helper only depends on base-class pieces. That makes `Connect_ERP_BBDD` the natural home for it. Copying it into each connector would spread identical code that then drifts apart. I'm making it `Protected` rather than `Public` or `Friend` because only the connector classes themselves should bind their own queries to combos.

I'll move the body as it is, comments included, so the behaviour stays the same. That includes the unused `ConexionGestion` whose close check never fires, and I'm not touching it in this step. `cargar_combo_idioma` keeps calling `Cargar_Combo` by name. That only compiles if `connect_Obnovo_middleDB` actually derives from `Connect_ERP_BBDD`, and I still need to confirm that. I also need to check that no other subclass declares its own `Cargar_Combo`, which would shadow the shared one. The base file must import `System.Windows.Forms` and the SqlClient namespace for `ComboBox` and `SqlDataAdapter`. A test should show that the language combo still gets `codigo` as its value and `nombre` as its display text, and that a broken query logs the error and keeps the old data source.